The player controls misbehave in three ways. While the stick is held, the run animation gets crossfaded back to idle. From the second round on, a finger that slides off the attack button onto the stick leaves the button stuck as pressed. A player shot while holding attack can end up out of the die state. Running should look like running, the stick and button should work in every round, and dying should win over attacking.

In Player, the movement code crossfades to "idle" in a plain else branch. So any frame where the run condition fails while the stick is still off-centre plays idle over run. Idle belongs only to a centred stick, so that branch should require joystick.position to be zero on both axes. When dieNow is set, both the update path and attack() assign state.die and then carry on. Probably the attack-button handling that follows then overwrites _state. Returning right after setting die stops that. Joystick's static enumeratedJoysticks stays true after the first scene's sticks are destroyed. A reloaded scene therefore never rebuilds the list, and the new sticks probably don't see each other's touches. Clearing the flag in OnDestroy is simpler than tracking scene loads. The touchPad inset also uses pixelInset.y where x is meant.

The tests have to check these while the finger is still down, because lifting returns the stick to centre and idle becomes correct again. So I read the state into locals before Input.Lift, and assert only after lifting and stepping a frame. That way touch state doesn't leak if an assertion fails. The running test captures whether "run" is playing and "idle" is not.

The new test starts Play.QuietGame twice to reach a second round. It presses at 680, stickY and checks that attackBtn is down. Then it slides to stickX + 30 and expects the button released and joystick.isFingerDown set. PlayerDiesOnceWhenShot holds attack, sets dieNow, steps one frame and records _state. It then lifts, runs the remaining 99 frames and keeps its existing checks on died and dieAnimePlayed.